Several test classes carry their own identical copies of the same match helpers: steering the player towards a point, tackling the rival until it is stunned, taking the dropped ball, and restarting the game on an earlier run's data. The copies have already begun to drift, with slightly different comments and hard-coded seeds. Each fix has to be made several times. The tests should share one implementation of these steps so that every test drives a match the same way and new tests can use the steps without copying them again.

Right now QuickGameTests and AdsTests each define a static Steer(GameRun, Vector3) and a static Tackle(GameRun). Both tests that need the player to hold the ball inline the same do/while: tackle, then steer at the ball for up to a second until BallController reports player1. GameRun already has a private Steer(Vector3) doing the same axis formatting. The restart helper is also copied, in ServicesTests with seed 1 and in TournamentTests with its own seed. The duplicated logic belongs on the harness.

My plan is to make GameRun.Steer public, and to move Tackle and the tackle-then-pick-up loop onto GameRun as instance methods, Tackle() and TakeTheBall(). I'll also add a static GameRun.Restart(old, seed) whose seed defaults to 1, so ServicesTests is unchanged in behaviour and TournamentTests can pass its seed. I could instead put these in a shared static test helper class. But GameRun already holds Do, WaitFor, Until and Steer, and the steps use only those, so instance methods read better at the call site.

The logic stays as it is, including the 60-second WaitFor budget, the 3.5 playerDistance reach, the M tap timing and the 1-second pickup window. Only where it lives changes. That way the existing tackle and shot assertions, such as the neutral ball state after the kick and the velocity against power or GameManager.maxPower, still pin down the same behaviour. TournamentTests folds its restart into a Start(old) that also seeds a rival Rank score, so its comment about the FakeMultiplayerManager issue should move onto that helper. The other callers in the project probably need a check, to confirm none still refers to a removed local helper.